On the third-party master screen, filtering the grid by opening balance or by address fails. The search queries refer to columns that do not exist in ThirdPartyMaster. Users need these two filters to return the matching third parties for the current company, like the other filters do.

The filter handlers build StrQr against ThirdPartyMaster and then call DisplayData. The opening-balance filter compares a column named OpeningBal, and the address filter does a LIKE on custadd. Those names do not match the ThirdPartyMaster schema. custadd looks carried over from a customer form. The query therefore errors, or at best returns nothing. The columns the table really uses are lblOpeningBal and Tadd. lblOpeningBal is an unusual name for a column, but it is what the table has. I should still confirm both names against the schema and the insert/update code on this form.

The simplest fix is to correct the column names in the two WHERE clauses. I keep the existing SqlText quoting and the ThirdPartyId filter on Eid, so the rest of the query shape stays the same. The address search keeps its N'%…%' LIKE with the trimmed input. The other filter handlers probably need the same check against ThirdPartyMaster's real column names. A test should enter an opening balance and a partial address for a known third party, and check that each filter returns that row without throwing an exception.